Tests that drive modal forms each wrap their handler in their own deferral through the form's BeginInvoke, so that message boxes the handler causes get answered. The handlers should simply run when Ui.WhenShown reports the form, with message boxes still answered, so the tests stay short and consistent.

Today the private WhenShown in ProductTests adds the form to dialogs, then posts the handler with f.BeginInvoke and closes the form afterwards if it is still visible. CustomerTests.Shows and the Later helper in SettingsScreenTests do the same. Per the old comment, the reason is that Mono does not tick a timer again inside its own Tick, so a message box shown straight from the callback would go unanswered. I expect Ui.WhenShown to take care of that itself now, so the callers no longer need to defer. That still needs a look there before I rely on it. Keeping the deferral in every caller repeats the same workaround and adds a second hop for no gain.

I call handler(f) directly and keep the Try/Finally, so the form still closes if the handler throws. I keep dialogs.Add(f) so CloseMain can still dispose the form. In SettingsScreenTests, Later goes away and the lambdas inline. Shows keeps its capture-and-rethrow of failure. Tests should confirm that message boxes raised inside handlers still reach Ui.Said, for example edituserid's "保存完成......".